A freshly created test catalog does not come with a complete starting setup. Users opening the company record from the main menu or the crisis tax form in a new catalog should find one company record with ID 1 and both crisis tax bands already in place: 2 % above 3000 and 4 % above 6000. Right now individual tests insert their own rows, which hides the gap and can collide with the shared seed data. The seed must also be safe to run more than once, and the existing tests must keep passing on top of it.

Today the crisis tax test, CrisisTaxPaymentDetailsAreSaved, inserts its own KrizniPorez row with ID 1, an amount of 6000 and a rate of 2 before it opens frmKrizniPorez. CompanyRecordOpensFromTheMenuAndIsSaved inserts a KORISNIK row with IDKORISNIK 1. In the Obracun module, the seeding code inserts a KORISNIK row with ID 1 and a KrizniPorez row with ID 1, 3000 and a rate of 2, in both cases without first clearing the table. So what a test sees depends on which rows it added itself, and nothing checks what a fresh catalog looks like when the forms first open it.

I want the seed to be the single source of the starting data. The catalog should hold the company record and the two crisis tax bands, 2 % above 3000 and 4 % above 6000. Tests should read that data, not build their own copy. If a test adds a row with the same ID as a seeded row, it will either hit a key violation or produce a second, disagreeing row. That is why the crisis tax test has to stop inserting its row and work with the seeded bands. I still need to look at what that test asserts afterwards, to be sure it still holds with the seeded values and not with its own 6000 row.

For the seed itself, I will put a DELETE ahead of each INSERT in the same command, in both the KORISNIK and the KrizniPorez statements. That makes the seeding idempotent: running it against a catalog that already has data replaces the rows instead of failing on duplicate IDs. I could instead check whether the rows exist before inserting. Clearing and re-inserting is simpler, though, and it guarantees the exact contents the assertions depend on. The visible KrizniPorez insert covers only the 3000 band. The 4 % band above 6000 has to be added to the seed as well, and I need to confirm where that happens.

The company test keeps its own detailed KORISNIK row, because it asserts on "Firma d.o.o." and then on the renamed "Nova firma d.o.o.". Since the seed now also creates ID 1, that test has to clear the table first. I will pass DELETE FROM KORISNIK as a separate statement to Execute. I need to check that Execute accepts several statements, or extend it so it does.

The new test should pin down the out-of-the-box state from the user's side. It opens frmMain and triggers the KorisnikAplikacije tool through the toolbar manager's OnToolClick. While KORISNIKForm is open, it reads textIDKORISNIK and expects "1". Then it opens frmKrizniPorez, waits for a timer tick, and collects each row of UltraGrid2 as the rate, a "% >" marker and the amount. The test expects exactly "2 % > 3000" followed by "4 % > 6000", which also fixes the order of the bands.

There are some edge cases to watch. The grid's row order has to be deterministic, or the sequence assertion will be flaky. If the form does not order by amount or ID, the test will show it. The value formatting also matters: if KrizniPorezIznos comes back as a decimal such as 3000.00, the string will not match. And because the seed now deletes before it inserts, any other test that relied on leftover extra rows in these tables may behave differently, so I should check those tests too.